Several game tests open the trial level list by repeating the same sequence: tap Play, wait for mode selection, tap Normal, wait for the trial list. The sequence is copied across test files, so any change to the menu layout means editing every copy. Reaching the trial list should take one call from any test.

The tap sequence appears in several places: a menu test, a test that sets the control scheme to mixed before starting a level, two level-selection tests, and the shared StartTrialLevel2 helper. Each copy taps (240, 370), waits for ModeSelectionScreen, taps (240, 200), then waits for TrialLevelSelectionScreen. StartTrialLevel2 also repeats the main-menu step by tapping (240, 20) itself instead of calling MenuTests.ToMainMenu. If the button coordinates ever move, each copy has to be found and fixed.

I'll add an internal static helper next to ToMainMenu in MenuTests. It returns the TrialLevelSelectionScreen, so callers that need the list for TapButton or Field checks can still use it. I'm keeping the main-menu step out of it because callers set Config values such as TrialUnlockedLevels, Tanks or Control between reaching the menu and opening the list. StartTrialLevel2 should call ToMainMenu too, but I need to confirm that ToMainMenu does the same (240, 20) tap. Every test should behave exactly as before, and the existing tests are enough to confirm that.